When a converter-board getter is asked for an object item it doesn't have, the error code callers get depends on which class they hit. Some report ConversionError, the temperature getters report InvalidParameter, and CanMpBase reports CCV_E_NOT_SUPPORTED. Callers cannot reliably tell "this object does not exist on this device" apart from real conversion or parameter faults. Every such "ObjectItem not supported." case should report the same code, CommResultT.EAcsObjectNotExist. The DAB current-value code should also follow the renamed enum members: ControlLoop Primary/Secondary (formerly Voltage/Current) and EFunctionsGroups.DabActualValues, with the same objects behind each loop.

Today the per-loop getter checks `_currentObjectItems.ContainsKey(controlLoop)`. When the key is missing, it throws ValueItemException with CommResultT.ConversionError. That code says a value failed to convert, but the real situation is that the board never registered an object for that loop. The sibling converter-board classes use the same pattern with ConversionError or InvalidParameter, and CanMpBase uses CCV_E_NOT_SUPPORTED. Anyone catching these has to know each class's quirk. I'm switching the code here to EAcsObjectNotExist, together with the other getters that make the same "ObjectItem not supported." check, so a missing object has one meaning everywhere. The guard itself stays. It still turns a would-be KeyNotFoundException into a ValueItemException. Only the result code carried with it changes.

The enum renames touch this file in three places. InitObjectItems selects EFunctionsGroups.DabActualValues instead of DABActualValues. It then registers ControlLoop.Primary and ControlLoop.Secondary instead of Voltage and Current. The switch in the helper has to use the new names too. The mapping must stay exact: Primary resolves to EFunctionObject.DAB_CurrentValueCtrlLoopV and Secondary to DAB_CurrentValueCtrlLoopI, in the same positions Voltage and Current held. Only the names change, not which device object each loop reads. The clear-before-add step and the try block are untouched.

Any caller that catches ValueItemException and branches on ConversionError, InvalidParameter or CCV_E_NOT_SUPPORTED for a missing item probably needs a look. Every use of the old enum member names across the project also has to move.

Tests should pin two things. First, asking for a loop that was never registered throws ValueItemException whose result is EAcsObjectNotExist. Second, after InitObjectItems, Primary and Secondary fetch the V and I current-value objects respectively.